The Lua wrapper classes are cluttered with casts that add nothing: every push to Lua spells out a cast to object or double, as in `(object) typeof(UIUtility)` or `(double) uIOrder`. This makes the bindings harder to read and review. I want these wrappers, and the others in the same style, to read cleanly without those casts. What Lua scripts receive must stay exactly the same: the same values, pushed through the same push paths.

Today each getter and method in the wrapper casts before it pushes. Class types, `UIUtility.GetUIType` results and the `UIPanel` and `UIRenderDepth` values all go to `LuaManager.Push` as `(object)`. Int results such as `GetUIOrder` go to `LuaDLL.lua_pushnumber` as `(double)`. Widening an int to double is implicit and exact, so dropping the double cast probably changes nothing, as long as `lua_pushnumber` takes only a double and has no int overload. I still need to check that. The object casts carry more risk. If `LuaManager.Push` has overloads for `System.Type`, for value types such as `Bounds`, or for numbers, then removing `(object)` silently switches to a different overload.

The comments next to `UIPanel` and `UIRenderDepth` say the value is boxed so it takes the general object path and not a numeric one. Before I drop those casts I have to confirm the declared types of those members and the full set of `Push` overloads. If the object overload is the only one that applies, the casts are redundant, and those comments become stale and should be reworded. I am applying the same cleanup to the other wrapper classes, including Bounds, the pet lists, Pet and UILabel. A test should check that `GetClassType`, `GetUIType`, `get_UIPanel`, `get_UIRenderDepth` and the int-returning methods leave the same Lua value types on the stack as before.